The report export code no longer builds now that the project has moved to a newer NPOI (and a newer iTextSharp elsewhere). The old upper-case colour and alignment constants and the sheet's Dispose call are gone, and an unneeded Windows Forms dependency is still referenced. The Excel report must build against the new library and look exactly as before: same colours, same alignments, same fonts and number formats. The stream handed back to callers must stay readable after the export method finishes, so saving or attaching the report keeps working.

Right now this export method builds a single HSSF workbook. It creates most of its fonts and cell styles once at the start and shares them across every cell, because HSSF caps the number of distinct styles and long recordings would otherwise run out. The fonts use colour indexes such as HSSFColor.BRIGHT_GREEN.index, RED, BLUE, BLACK and GREY_50_PERCENT. The styles use HorizontalAlignment.CENTER, LEFT and RIGHT. At the end the workbook is written into a MemoryStream named file, the position is rewound to 0, objReportSheet.Dispose() is called, and file itself is returned.

The NPOI version the project now uses renames these members to Pascal case: HSSFColor.BrightGreen.Index, HSSFColor.Grey50Percent.Index, HorizontalAlignment.Center, and so on. The sibling report writers already make the same renames, including FontBoldWeight.Normal, and the PDF writer switches BaseColor to Black, Gray and the other new names. So this is one library upgrade seen across several files. The renamed members are the same colours and alignments under new names, so the output should look the same. The numeric Boldweight values (100, 200, 300, 400, 700) and the "0.0" and "dd-MMM-yy HH:mm:ss" formats stay as they are.

The tail of the method needs more care than a rename. The sheet no longer offers Dispose in the new API, so that call has to go. Returning file is also fragile. The closing braces after the return suggest it is probably created in a using block. If so, the caller gets a disposed MemoryStream, and reading it later throws. I could move the stream out of the using and let the caller own it, but that changes the method's shape and puts disposal on every caller. Instead I'll return a new MemoryStream built from file.ToArray(). ToArray works even after the written stream is disposed, and a stream built from a byte array starts at position 0, so the caller sees the same starting point the rewind gave before. The cost is one extra copy of the workbook bytes, which is acceptable for a report file.

I'll also drop the System.Windows.Forms using. The other report files are trimming unused usings in the same way, and this file probably needs nothing from Forms. I still need to build and confirm that no MessageBox or similar call in the unseen parts of the method relied on it. Some oddities stay untouched on purpose: style6 sets font9.Boldweight yet uses font4, and font11 is configured while style13 uses font9. Changing them would change how the report looks, which is not the goal here.

Beyond this file, every other place using the old NPOI and iTextSharp names has to move in step, or the project still won't compile. Any caller that disposed the returned stream, or assumed it was the same object, should still behave correctly, but it is worth a quick look at the callers.

A test should export a small recording and a long one. It should check that the returned stream is readable, starts at position 0, and opens as a valid HSSF workbook. It should also check that a value cell above the upper limit is red, one below the lower limit is blue, and a normal one is black, with centred alignment on the date and value columns. Finally, the long recording should export without hitting the style limit.